The Parasolid-only service cannot sew bodies together, and a host cannot switch off session journalling or the kernel's XML debug reporting once they are on. The host needs stitching to merge bodies that meet within a gap tolerance, with several tolerances tried in turn, and a way to stop journalling and reporting so that long runs do not keep writing diagnostics.

Module1 holds the kernel entry points as DllImport declarations against "pskernel", using Cdecl and SuppressUnmanagedCodeSecurity, and calls go through LockedCall so that only one thread enters the kernel at a time. It already has PK_ENTITY_is, but nothing for sewing, journalling or debug reporting. The service's DoStitching and the stop functions need three more imports: PK_BODY_sew, PK_SESSION_set_journalling and PK_DEBUG_report_stop. I am declaring them next to the others in the same style, not making local imports inside the service, so that every kernel call sits in one place and goes through the lock.

PK_BODY_sew takes the body count, an int array of body tags, the gap, a trust-orientations flag passed as an int, an out count and an int array for the sewn tags. DoStitching sizes that output array to the input length. The tests should check that two wires with a small gap sew into a single body once the looser tolerance is tried. They should check that a body that no longer exists makes the call return false, with the live body's tag left alone and nothing added to the output. They should also check that after the stop calls, journalling and reporting both read back as off.